The COM event interfaces, IHardwareMonitorEvents among them, declare their attributes with bare magic numbers (4096 and 2, sometimes cast to short). Readers have to decode these by hand. They should state their meaning with named values, with identical COM behaviour.

Right now IHardwareMonitorEvents carries TypeLibType((short) 4096) and InterfaceType((short) 2). Its doc comment has to explain that "InterfaceType 2" means a pure dispinterface. The sibling event interfaces use the same numbers in different spellings: 4096, (short) 0x1000, (short) 2, plain 2. IBaseManageEvents already mixes the named InterfaceIsIDispatch with a raw TypeLibType. 4096 is TypeLibTypeFlags.FDispatchable, and 2 is ComInterfaceType.InterfaceIsIDispatch. Using those enum members is clearer than adding local constants. Both attributes have enum constructor overloads, so the stored metadata values stay the same. The Guid, ComImport and DispIds are left alone, so dispatch by DispId is unaffected.

Every event interface needs the same swap so the style stays uniform. Each file also needs a using for System.Runtime.InteropServices, which is probably already there. A reflection test should check that each interface still reports InterfaceIsIDispatch and FDispatchable, and that its Guid is unchanged.